The serial-port settings in the view model still use the model enums' old member names for baud rate, data bits, stop bits and parity, such as the underscore-prefixed numeric names and plain words like None/Even/Odd. Those enums are being moved to a prefixed, upper-case naming scheme. The view model needs to follow that scheme so the project builds again. The text users see in the dropdowns must not change: the same baud rates, 8 and 9 data bits, the four stop-bit options including 0.5 and 1.5, and None/Even/Odd parity.

Right now the view model builds four dictionaries that map each serial enum member to the label shown in the UI. StringBaudRateDic has eleven baud rates from 2400 to 256000, including the unusual 11400. StringDataBitDic has only 8 and 9. StringStopBitDic has 0.5, 1, 1.5 and 2, with the halves spelled out as their own members. StringCheckBitDic has None, Even and Odd as fixed English text. Every key refers to an enum member by its old name: _2400, _8, _0point5, None, and so on.

The need comes from the model. Enum_BaudRate, Enum_DataBit, Enum_StopBit and Enum_CheckBit are being renamed to prefixed names like BAUDRATE_2400, DATABIT_8, STOPBIT_ONE and CHECKBIT_NONE. Once that happens, these initializers stop compiling. The stop-bit member for 0.5 comes out as STOPBIT_ZORO_HALF. The spelling is unclear, but I have to match whatever the enum declares exactly, so I'll check it against the model instead of correcting it here.

I'll only swap the dictionary keys and keep every label string as it is. The comment above the baud-rate table says the labels must match each member's name, which hints at deriving labels from the names with ToString or reflection instead. That stops working with prefixed names like BAUDRATE_2400, and it could never produce "0.5" or "1.5" anyway. So explicit dictionaries remain the right form. That comment, which stays as it is, no longer literally describes the relationship, so it probably deserves rewording at some point. The comment also says wire values live in the model enum. If the rename keeps the underlying numeric values, nothing sent to the device changes. I still need to confirm that in the model file.

Other code has to follow too. Anything that refers to these members by name needs updating: XAML bindings or static references, converters, default values in the models, and any code that parses or switches on them. I also need to check whether any saved configuration stores the enum as a name string rather than a number. If it does, older settings files would no longer parse after the rename and would need handling.

A test should pin down that every dictionary has exactly one entry per member of its enum, with 11, 2, 4 and 3 entries respectively. It should also check that each label is unchanged: "0.5" for the half stop bit, "11400" for that baud rate, and "None", "Even", "Odd" for parity. A round-trip check would also help: the underlying integer of each renamed member should equal its value before the rename, so the protocol bytes stay the same.